The validators use many different names for the same expense types in DDD_DDD.VrstaOdhodkovEnum, such as _1000, _2000, IvP, Item0, DEJANSKI_ODHODKI, StvarniOdhodki, NormiraniStroski and NormiraniOdhodki. This makes the checks hard to read and easy to get wrong. Each of the two kinds, actual and normed expenses, should have one readable name that every validator version uses.

Right now this V009 validator branches on VrstaOdhodkovEnum._1000 for actual expenses. In that branch both Att05 table totals must equal the Att01d amounts, such as E50 against ExcludedIncomeSum. Under _2000 a positive ExcludedExpenses on an income row that has an IncomeType gets the "Znesek izvzetih odhodkov se ne vpisuje" error. The numeric names say nothing about their meaning. The other validators use yet other names for the same two values, so one rule reads differently in V008, V009 and V010. The enum is being reduced to two readable members, Dejanski and Normirani. Every comparison has to move to them, or the project will not compile.

Here I map _1000 to Dejanski and _2000 to Normirani, which is a pure rename with no change in behaviour. The else branch still covers every value other than Dejanski. The comments that mention _1000 still need updating. In the other files, the IvP and Item0 mappings to Dejanski need a careful look, because their comments do not say plainly that these mean actual expenses. Tests should pin down that Dejanski triggers the Att01d total comparisons and that Normirani with positive ExcludedExpenses raises the row error.